The client-matching method computes its three match flags under the misleading names `munged` and `agents`. They read as if they mean something unrelated to what they check. Give them names that say what each test matches, so readers don't misread the logic. Behaviour must not change.

This method decides whether a process path belongs to a client, and any one of three tests is enough. The first is `named`, which compares the program name. The second, `munged`, is true when any of `client.ProgramFolders` appears anywhere in the normalised path under `PathIdentity.Comparison`. The third, `agents`, is true when `client.MacApp` is set and the path contains it wrapped in slashes, so it matches as a whole path segment. Neither `munged` nor `agents` describes its test, and the reason for those names is unclear. The comments beside each one already explain what it checks, which only makes the names more confusing.

I will rename them to `inFolder` and `inBundle`, and update the final `return named || inFolder || inBundle` to match. The expressions and comparisons stay exactly as they are. Both are local variables, so nothing outside the method depends on them. Existing tests should keep passing unchanged. One useful test would pin the segment rule: "Foo.app" matches "/Applications/Foo.app/Contents/MacOS/foo" but not "/Applications/MyFoo.app/...".